The rate-limited logging helper used across the mod is being reworked: its constructor's time-window argument no longer goes by the name this tracker passes, and the "do not log" verdict now goes by Suppress instead of Silent. The boat block grace tracker has to build against the reworked helper. Its log caps and windows must stay exactly as they are, and the walk log must stay quiet when verbose logging is off.

The tracker sets up five LogBudget instances. Each names its window argument windowMs: a budget of 30 with a 0L window for block changes, 20 per 1,000 ms for player-walk, stamp and clamp, and 3 with a 0L window for the missing-ShipPhysics reject. Going by the doc comment, the 0L window acts like a lifetime cap, and anything over it is still counted through Diag_RejectNoShipPhysics. In the per-player walk loop, the verdict comes from _playerWalkBudget.Next() only when RenteVoModSystem.Config.VerboseLogging is on. Otherwise it falls back to LogVerdict.Silent, so logging costs nothing in that loop. Both windowMs and Silent now break against the reworked helper.

I'll pass the window as a positional second argument and leave budget named. A positional argument doesn't depend on whatever the helper's parameter is called now, so a later rename of the window parameter can't break these lines again. I'll also move the fallback to LogVerdict.Suppress. The numbers stay the same. I still need to confirm that the reworked helper reads a 0L window the same way as before: a fixed cap that never resets, not "no limit" and not "reset every call". If it doesn't, the no-physics cap of 3 would change its meaning without any error. Other callers of the helper probably need the same edits. Tests should check that a budget of 3 with a 0L window announces exactly three times and then returns Suppress, and that with VerboseLogging off the walk path logs nothing.